The player manager does not fit the rest of the game that the new start-up sequence brings up. Its car reference is not tied to the car that sits in the scene. It checks the human-controlled mode under an old name. Code that asks the player manager for the coin balance, or spends or earns coins through it, has no balance to use. Wanted: the player manager drives the scene's own car, uses the current mode name, and reads and changes the same coin balance the world and factories already use, so there is one wallet.

Today PlayerMgr calls carView.StopMove, CheckAutoDig and friends. Its init sets capacity from GameMgr.Instance.playerCapacity, canCtrl and isFirstSubmit, but nothing there points carView at an object in the scene. CarView is now becoming a MonoBehaviour on the first child of GameMgr.CarObjectListRoot, so Unity runs its Update. That means PlayerMgr should pick up that existing component in its init, right after the capacity line, rather than build its own instance. A scene where CarObjectListRoot has no children would make GetChild(0) throw, and a child without CarView would leave carView null. Both are scene set-up errors I'd rather surface at init than hide. Init runs from GameRoot.Awake after GameMgr.Instance.Init, so the root should already exist by then.

The human-controlled mode is now called PlayerMode.Human. The two "singleCar submit" checks and SwitchMode, including the value passed to playerView.ChangeMachine, need to use it. The enum change itself lives elsewhere. Any other uses of the old name in the project still need a look.

For money, I don't want PlayerMgr to hold a second balance that drifts from the real one. MyRoleMgr.instance.roleMoneyCoin is what the world adds to and the factories spend, so GetCoinAmount reads its value. DecreaseMoney and ChangeMoney apply += to it, with a negated amount for the decrease. ChangeMoney accepts a resource type, reason and room type but only coins exist here, so those arguments are ignored for now. That is worth a comment-level note and probably a follow-up if other resources appear. The upgrade-related callers also need GetPackagePropValue, CheckUpgradeAD and AddUpgradeCount. For now these give neutral answers: zero, allowed with an empty error, and no-op. A test should pin down that a change through PlayerMgr shows up in MyRoleMgr's coin value and the other way round. It should also check that carView after init is the CarView on CarObjectListRoot's first child.